The creature selection screen script tracks the currently shown creature in a field whose name has a stray letter in it, and the helper that scales GUI textures names its texture parameter awkwardly. Both names read like typos, show up all over the selection, purchase and navigation code, and make that code harder to scan and search. Please give them clear, correctly spelled names across the whole script. Nothing the player sees should change: navigation limits, prices, unlocking, selection and texture sizing must behave exactly as they do today.

The script keeps the position of the creature being viewed in a private int field, CurrentnIndex. Start sets it to 1 and calls CheckCrocStatus. Update clamps it to the range 1 to 5, turns NextButton off at 5 and PrevButton off at 1, and picks Target from Pos1 through Pos5. InputActions moves it up or down on clicks, charges CrocCost[CurrentnIndex-2] when buying, writes "CrocUStatus" plus the index, and builds SelectedCroc as "Croc" plus the index. The extra "n" makes the name look like a typo, and a search for "CurrentIndex" finds nothing, which gets in the way.

The fix is a straight rename to CurrentIndex in every place the field appears. The field has no access modifier, so it is private. Other classes cannot refer to it, and a private, non-serialized int holds no inspector data, so no scene or prefab value is lost. I will also rename GuiTextureSizer's first parameter from guitextureName to guiTexture. The old name hints that it holds a name, when it is actually the GUITexture whose pixelInset the helper sets. Callers in Start pass arguments by position, so the parameter name is invisible to them.

I am choosing a rename over reworking the logic on purpose. The code suggests some tidying, such as the run of separate if blocks that map the index to Pos1..Pos5, or the PrevButton branch that clears PriceLable.text twice. Folding either of those into this change would mix behaviour-sensitive edits with a cosmetic one and make it harder to check that nothing moved. There is also something in CheckCrocStatus that needs a separate look. It reads the CurIndex parameter for the price, CrocCost[CurIndex-2], but tests the field to decide whether to show the buy button. Every call I can see passes the field, so the two values agree today. I will rename the field reference there and leave that method's structure alone.

Edge cases come down to making sure no occurrence is missed, because the compiler will catch a missed reference but not a wrongly chosen one. I need to check that the string keys do not change. "TotalScore" and the "CrocUStatus" prefix stay the same, so saved player progress keeps loading, and SelectedCroc still comes out as "Croc3" for index 3, which other scenes read. The comments near the buy button and HiddenSelector describe behaviour rather than the variable name, so they stay accurate.

Since the field is private, nothing else in the project should need editing. It would still be worth a quick search for the old spelling in case something refers to it through reflection or a string, though that is unlikely in a script like this.

A test or manual check should confirm that behaviour is exactly the same. Starting the screen shows creature 1 with Prev disabled. Next moves forward and stops at 5, where Next becomes disabled. Prev never goes below 1. Buying creature 3 with 2500 coins leaves 500 and marks it unlocked. Tapping an unlocked creature sets SelectedCroc to the matching "Croc" string before loading. GUI textures are still scaled against the 1280 by 800 reference size.